Two data-loading paths lose or corrupt content. XML deserialization mangles any non-ASCII text, so names and descriptions with accented or other non-English characters come back as question marks. Unpacking base64-encoded files that contain whitespace or line breaks produces extra garbage bytes in the output. Both should round-trip data faithfully, because stored entities and packed files are currently silently damaged.

The generic deserializer currently turns the contents string into bytes with Encoding.ASCII and hands a MemoryStream to XmlTextReader. Any character outside ASCII becomes '?' before the parser ever sees it, which the existing comment even admits. I could switch the encoding to UTF-8, but then the bytes might disagree with an encoding declared in the XML prolog. Re-encoding also gains nothing since I already hold characters. Feeding a StringReader straight into XmlTextReader skips the encoding step entirely. I keep XmlResolver = null as it is. A test should deserialize an object whose string fields contain accented and non-Latin characters and assert they survive unchanged.

In the base64 unpack loop, each four-character block except the last goes through transform.TransformBlock, but the code writes transform.OutputBlockSize bytes regardless of what was produced. When a group contains whitespace, the transform returns fewer than 3 bytes. Writing the full 3 then copies stale bytes left in outBuffer from an earlier group. I'll capture TransformBlock's return value and write exactly that many bytes. The final-block handling already uses the returned array, so it stays as is. A test should decode base64 with embedded newlines and spaces and compare the result byte-for-byte with the original data.